On the cash-flow entry screen, an entry's number is fixed when the form opens. If two screens are open, both can save under the same number. The id is then looked up again by that number after saving, so the wrong entry can be picked up. Also, opening an existing entry does not show its order slip (comanda), and the comanda field and button end up disabled even for an opened entry. New entries need unique numbers, and opened entries need their comanda shown and editable.

Today VIEW_NovoDado sets num_lcto from controller.GetProximoNumLcto() as soon as a new entry starts. VIEW_SalvarDados keeps that value through MontaLancamento and SalvarLancamentoCaixa, then looks the entry up again by num_lcto to recover its id. If another screen saved in the meantime, the number is already taken, so the lookup can return the other screen's entry. The advance screen has the same flow and is getting the same treatment. I still take the number when the form opens, so the user sees one. For a new entry (id == 0) I take it again just before saving. That leaves a much smaller window than taking it only when the form opens, without changing the controller. Edited entries keep their number.

The consulta constructor loads caixa, cliente and fornecedor for the opened entry but not the comanda, so its order slip probably never shows. I'll load it with controller.comandaModel.GetComandaById(pLancamento.comanda_id) before MostraLancamento. That constructor enables txtComanda and btnComanda. The method that marks cbxCaixaTipoMvto and txtValorLcto as required disables both controls with no condition. If that method runs after the constructor, it undoes the enabling. I'll guard the disabling with lancamento.id == 0, so only new entries have the controls locked. Whether that method always runs after the constructor still needs a look.

A test should open two new-entry screens, save both, and check that they get distinct numbers and that neither overwrites the other. Opening an existing entry with a comanda should show that comanda and leave its field and button enabled. A new entry should still have them disabled.